The PigMent UI has visible bugs. The main-menu entry for the group context menu always reads "Enable Pigment Context Menu", even while the feature is on. The Quick Color Picker's button sits on the Wires channel, so the component body paints over it. Picking a colour from its menu never changes the outputs, which stay gray and "No color selected". The UI tests should catch all of this.

The picker's SolveInstance always emits DrawingColor.Gray and "No color selected", so a pick from the menu has nowhere to go. The button is drawn on GH_CanvasChannel.Wires, under the component that is drawn afterwards. The menu toggle's label is fixed to "Enable …" and ignores GroupContextMenuHandler.Enabled. On the product side, the component gets to hold the picked colour and solve from it. The button moves to the Objects channel, and the toggle label follows the enabled state.

The tests must match this. The toggle test looks the item up by its label, which is now "Disable Pigment Context Menu" because the feature starts enabled. The picker test samples a pixel inside the button area, using a new Ui.Pixel helper, and expects Color.LightGray. That shows the button is really visible on screen, not just present in the code. After clicking "Plum", the test expires the solution so the component re-solves. Then it asserts the colour is (142, 69, 133) and the name is "Plum". Without the re-solve, the test might read stale volatile data.